Cropping a region out of a Bitmap returns an image that goes bad once the method returns. Drawing or saving the cropped image afterwards can show garbage pixels or crash, because it still depends on the source bitmap's locked memory. Both cropping paths should return an independent image that stays valid after the source is unlocked, changed or disposed.

Both crop routines lock the requested rectangle of the source with LockBits and build retImg with the Bitmap constructor that takes width, height, stride, pixel format and Scan0. That constructor does not copy anything. It wraps the caller's buffer, so the returned bitmap points straight into the source's locked memory. Right after that the code calls UnlockBits, and from then on the pointer is no longer guaranteed valid. Any later use of the result reads memory that GDI+ may have freed or reused. The problem also shows up if the source is disposed or changed.

The fix is to keep the pointer-wrapping bitmap, but only as a short-lived wrapper inside a using block. While the bits are still locked, I copy it with new Bitmap(wrapImg), which gives an image that owns its own pixels. Only then does the wrapper get disposed and the source get unlocked. Copying the bytes into a freshly allocated bitmap row by row would also work, but it means handling stride and pixel format myself, so the copy constructor is simpler. One caveat is that the copy constructor probably returns 32bpp ARGB rather than keeping the source format, such as an indexed one. Callers that depend on PixelFormat still need a look. The non-Bitmap branches are left as they are. A good test crops an image, disposes the source, and then checks the crop's pixels and that it saves without error.